The DWG export hands three kinds of strings to the native drawing library: the output file name when a drawing starts, layer names, and the text written into the drawing. The native side probably expects plain null-terminated 8-bit character strings. Today the .NET side never states the string format, so a file name, a layer name or a Chinese label could arrive garbled or cut short, and the export would fail or show wrong text. These strings should reach the library in the format it reads, every time.

In the CSaveToDWG class, the exports from dwg.dll are bound with VB Declare statements. Three of them take a String ByVal: startdwg gets the file name, setlayer gets the layer name, and wtext1 gets the text to place at x/y with its alignment values. None of them says how the string is marshaled. The format comes only from the Declare defaults, and a reader cannot see it at the call site. The DLL is a C-style library, so it most likely reads a char pointer to a zero-terminated ANSI buffer. If the runtime ever sends a different layout, such as wide characters or a length-prefixed string, the library would read one character, or garbage, or the wrong path.

I want to fix the contract on each string parameter itself by marking it MarshalAs UnmanagedType.LPStr. I could put a charset keyword on the whole Declare, or rewrite the entries as DllImport, but that would touch every declaration, including the many numeric-only ones. It could also change how entry points are found, and that is not the problem here. A per-parameter attribute keeps the change narrow and makes the format plain to read. I still need to check the rest of the Declares in this class for any other String or ByRef String parameter that should get the same treatment.

One edge case: with LPStr, conversion uses the system ANSI code page. Chinese layer names and labels survive on a Chinese-locale machine, but characters outside that code page become replacement characters. Long paths and empty strings should still pass as null-terminated buffers. A useful test writes a DWG with a Chinese file path, a Chinese layer name and Chinese text. It then checks that the file opens and that the layer and text read back intact.